When the installer's background work ends, the completion handler always says "Installation finished!", even when the run hit an error or was stopped, for example after the license is refused. The final message should tell the user whether installation failed, was aborted, or actually finished.

WorkerCompleted currently resets the cursor, shows a fixed "Installation finished!" information box, and disposes BGWorker. It never looks at the RunWorkerCompletedEventArgs. So an exception thrown in DoWork, or a run that stopped early, is reported to the user as a success. I want three outcomes. If e.Error is set, show "Installation failed:" followed by the exception message, with an error icon. If BGWorker.CancellationPending is true, show "Installation aborted!" with a warning icon. Otherwise keep the existing success box. Error is checked first because an exception matters more than a pending cancel.

I check CancellationPending rather than e.Cancelled because e.Cancelled is probably only true when DoWork sets e.Cancel, and I'm not sure it does. That should be verified. The test should click through a refused license and record the modal captions. It should expect "Merging license file" followed by "Installation aborted!", and never the finished message.